When a case fails validation, its errors do not reliably show up in the log, and when they do, nothing says which case they belong to. The export summary also tells readers to look "further down" for details. Every invalid case's errors should appear in the log under that case's asset id, above the summary, and the summary should point to them correctly.

When validation fails, the loop calls LogListOfValidationErrorsAsInfo. It writes a count line and one line per error, PropertyName and ErrorMessage, all through Logger.Info. The comment there assumes the result is logged automatically and only lowers it to Info. Two things are wrong. Earlier in this method there is probably a log threshold that lets Warn through but filters Info, so these lines get dropped. And the header names no case, so even when the lines appear, a reader cannot match them to a row.

I will keep the helper, rename it to LogListOfValidationErrorsAsWarn, and pass in c.AssetId. The header becomes "Case {assetId}: N validation error(s) were encountered:" and every line goes through Logger.Warn, with the same indents. I am not changing the threshold itself, because that would also let in other Info noise I have not reviewed. The details are now written as cases are processed, which is before the summary, so its text in the other file must change from "further down" to "further up". The test should find the header line for asset A-2 before "Export Summary:" and check that the next line starts with the indented "ReferenceHeight: " error.